The block in ConnectionManager that reads the "stats" entry from a GameSparks response's script data is cluttered. It uses a redundant cast, a misleading variable name, and a throwaway dictionary variable. Tidy it so it is easier to read, with no change in behaviour.

Right now the condition checks `_resp.BaseData` for "scriptData" and then casts `_resp` to `GSTypedResponse` just to reach `ScriptData`. The very next statement calls `_resp.ScriptData.GetGSData("stats")` with no cast, so the member is probably already reachable from `_resp`'s declared type and the cast only adds noise. The fetched object is also named `script` even though it holds the stats. Its `BaseData` is then assigned to `scriptDic` only so the loop can iterate it.

I'll drop the cast, rename the object to `stats`, and loop directly over `stats.BaseData`, without the intermediate `IDictionary`. The loop body that casts each `entry.Value` to string stays untouched, so behaviour should be identical. This is only a readability change. A quick compile and one login response carrying a "stats" payload should confirm the stats still load the same way.